Loading a database fails, or gives wrong values, when it holds a sequence whose start, increment or bounds fall outside the range of a 64-bit integer. This is possible with decimal or numeric sequences. For example, a maximum value of 99999999999999999999 cannot be read into the loaded model. Sequences of any type should load, keeping the values exactly as the server reports them, and the generated CREATE SEQUENCE text should show those values. This matters because a single such sequence can stop the whole project from opening or comparing.

Today the sequence query reads start_value, increment, minimum_value and maximum_value straight from sys.sequences. The loader pulls them through NullableLong into long and long? properties on Sequence. StartValue and Increment fall back to 0 when null. The CREATE SEQUENCE text is then built from those longs, with HasValue deciding between MINVALUE and NO MINVALUE (and the same for MAXVALUE). sys.sequences stores these columns as sql_variant of the sequence's own type. A decimal or numeric sequence can therefore carry values far past long, and reading them as long either throws or loses data.

One option is to switch to decimal, but .NET decimal tops out around 28–29 digits, while SQL numeric allows up to 38 digits. It would also still need careful handling of the sql_variant. The values are only ever used to show and script the sequence, never for arithmetic here, so I'll have the server CAST each of the four to nvarchar(40) and keep them as strings. The server then formats the number in its own canonical form, which is exactly what I want to write back into CREATE SEQUENCE. Precision stays an int read as before.

On the model, StartValue, Increment, MinValue and MaxValue become strings. The old remark about Precision being an int while the value fields are long no longer fits, so it goes, and the doc comment explains why the values are strings. StartValue and Increment use Str; the bounds use NullableStr so that null still means no bound. The text builder tests for null instead of HasValue. I lose the `?? 0` default for start and increment. Those columns should always be populated for a real sequence, but it's worth confirming that Str copes with a null. Anything else reading these properties, such as comparison or script generation elsewhere, probably expects numbers and still needs a look so it compiles and compares strings sensibly.

For testing, the fake sys.sequences row for OrderNumbers should get a maximum_value of 99999999999999999999, which is beyond long. The load test should then assert that StartValue is the string "1000" and that MaxValue is non-null, proving that an out-of-range bound loads without error.